The class tree in the data views and the set of classes a view gathers both take in every derived class, including the host's own tables such as PnPDrawings, PnPDataLinks and PnPProject. These are not object classes, and the class query fails on them, so the page shows an error. Only real object classes should appear and be queried.

Right now both GetChildNodes (when a ClassNodeView has derived classes) and AddClassAndDerived walk classDefinition.GetDerivedClasses() with no filter. Under the root that includes the host's bookkeeping tables, all named PnP…, alongside real classes like EngineeringItems and Equipment. The class query joins each class with the drawings table. For the drawings table itself, which carries many of the same columns as the part's, that join probably yields clashing or meaningless results. When a view collects such a class, the GNPO page ends up showing an error window. The assembly properties already leave PnP tables out, so I'll follow the same rule: one small helper that filters out names starting with "PnP" (ordinal comparison), used in both places so the tree and the view agree.

I'm not building an explicit list of host tables, since the prefix covers all of them and future ones. Filtering at the source of the query would miss the tree nodes. The test project should add an EngineeringItems/Equipment hierarchy and a realistic PnPDrawings schema. The placement test should record any window shown and assert that none appeared.